The daily rewards window misbehaves in two ways. After closing and reopening it, the reward row ends up with more than seven items instead of the seven days it should show. Also, when a player returns after more than a day away, the window still shows their old progress instead of day one. Reopening should show exactly seven items, and a lapsed streak should visibly restart at day one, with no offline dialog.

Right now `Init` runs `LoadRewardData`, then `CheckLastTime`, and only after that `GenerateDailyRewards` and `CreateDailyRewardItemsUI`. That means the gap check runs before the reward list and item UI exist. Any reset it does to `currentRewardDay` or the per-day claimed prefs is probably not reflected in the items that are built afterward. I want to move `CheckLastTime` after generation, then call `UpdateDailyRewards` and `UpdateDailyRewardItemsUI` so the displayed state comes from the post-reset data. I'm choosing that over having `CheckLastTime` reach into items that may not exist yet. The duplicate items come from the `useUIGenerator` path: it clears `rewardItemsMono` and instantiates fresh items but never destroys the old GameObjects. Destroying each old item before the `Clear` fixes that.

The tests should pin both behaviours. First, close and reopen the window, then assert that `rewardItemsContainer` holds exactly seven `DailyRewardItemMono`. Second, seed `DailyRewardDay` as 2, days 0–2 as claimed, and a last claim two days ago. On open, assert that the offline dialog is hidden, `currentRewardDay` is 0, day 0 is active, and day 2 no longer shows as claimed. Claiming should then pay the day-one 100 coins.